The on-screen controls need a test for two fingers held at once. Pressing forward, then right, then lifting right and then forward should leave speed and steering both at zero. Today no test covers this, so a finger mix-up would go unnoticed.

Right now the test helper Scenes.Touch builds a single Touch carrying only a position and a phase. There is no fingerId, so every touch looks like the same finger. The existing case, a press on right_btn and a lift over timeBar, passes because a lift releases whatever was held. With two fingers down, though, that behaviour can't tell fwd_btn's finger from right_btn's. So I'm adding a sequence that presses fwd_btn, presses right_btn, lifts right_btn, then lifts fwd_btn. It then asserts that both control.speedvalue and control.steerval come back to 0.

For the test to mean anything, the helper has to hand out a distinct fingerId on each Began. It also has to remember which name each finger went down on. On Ended it should reuse the id of the last finger held on that name, or fall back to the most recently put-down finger. The fallback keeps the slide-off case working, where the press is on right_btn and the lift is over timeBar. I'm keeping the helper's signature unchanged, so the existing calls still work.